The data access class for status polling requests no longer lines up with the infrastructure it depends on. Its connection checks compare the remote database handle's status against an old name for the connected state, and it imports a namespace it does not need. Other data access classes have drifted the same way, each using its own name for "connected". All of them should test the one connected status the infrastructure defines, so the project builds cleanly again. The deletes, updates and inserts should then run whenever a live connection exists, and report a missing connection as they do today.

Every public operation in this class has the same shape. It asks InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb for a handle, labelled with an operation name and m_LogType. It checks infraRemoteDb.Status against InfraEnumStatus.CONNECT and only then builds and runs its SQL. Six methods follow this pattern: two deletes keyed on the requesting machine and application, the MaskRec update, the MaskVTR update, and two inserts into StatusPollingRequest. The comment on the first delete says that any status other than the connected one is reported back as NONE_DATABASE_CONNECTED, so the guard decides whether a caller sees a missing connection or a failed statement.

The trouble is the guard's value. The sibling data access classes each compare against a different member for the same idea: Connected in one, RUNNING in two, OK in another, and CONNECT here and in KeywordGridTab. At most one of these can be the real connected state. The others either fail to compile or quietly test the wrong condition. CONNECTED is probably the name the enum defines for a live connection, so that is the value every class should use. Where the old member still exists with a different meaning, the guard would be false on a good connection. Each operation would then return NONE_DATABASE_CONNECTED without touching the database. That is worse than a build error, because it looks like an outage.

I could add CONNECT to the enum as an alias for CONNECTED and leave this file alone. That would keep several spellings alive for one state, which is how the drift started. I could also put the check behind a helper such as an IsConnected property, but the infrastructure type is not mine to reshape here, and a plain equality test is what every class already does. Switching each guard to CONNECTED is the smallest change that makes all the classes agree.

The using for TORBETOR.IPDirector.Infrastructure.InfraFactoryPublic is not needed. InfraFactoryDataAccess resolves through the TORBETOR.IPDirector.Infrastructure namespace, and another class refers to it explicitly as Infrastructure.InfraFactoryDataAccess, so the import goes. The other imports stay, since InfraRemoteDB and InfraLibrary supply the handle and ReturnCode types. Nothing else in the methods changes: the SQL text, the positional binding of @1, @2 and @3, and the handle labels all stay as they are. That includes the insert method that still labels its handle "UpdateStatusPollingRequest".

The same swap is needed across the sibling classes. In KeywordGridTab, the status fix sits alongside a base constructor call that now passes two extra zeros and Select calls that take the reader by ref instead of out. Those look like signature changes on the infrastructure side, so I still need to check each remaining data access class for other places where a stale status member or an old Select signature slipped through. The first delete's comment still names the connected state by its short form. The behaviour it describes is unchanged, so I leave it alone.

A test should cover both branches of the guard. With a handle whose Status is CONNECTED, each of the six methods should reach the database and return the result of its delete, update or insert. With any other status, each should skip the statement and return NONE_DATABASE_CONNECTED, as the comment promises. One more check is worth having: one of the deletes passes its arguments in a different order from its parameter list, so a test on that method should confirm it still removes only the row for the intended machine and application.